The routine in the tone mapping window that applies localized strings to its controls is very hard to read. Every assignment wraps the control in a fully qualified cast to System.Windows.Forms.Control or to a Krypton HeaderValuesBase before setting Text or Heading. This clutters about thirty lines and makes adding or reviewing a translated label error-prone. The code should set each caption directly on the control, with the same strings reaching the same controls. The window title, tab names, group headings, buttons, labels and radio buttons must look exactly as they do now in every language.

The localization block in this window takes strings from the meun object and pushes them into the UI. It sets the form caption, the RGB, red, green and blue histogram tab pages, the headings of kryptonHeaderGroup1, 2, 4 and 5, the save and remove parameter buttons, the three tonemap option radio buttons, the post-process labels and pages, the OK, Reset and Cancel buttons, and the three slider size radio buttons. Each Text assignment casts its target to System.Windows.Forms.Control. Each Heading assignment casts ValuesPrimary to ComponentFactory.Krypton.Toolkit.HeaderValuesBase. It is unclear why the casts are there. None of them narrows the type to anything the compiler needs, because every target already is a Control or a header values object. Even the form casts itself before setting Text.

I want every statement to assign straight through the field: this.Text, kryptonPage1.Text, kryptonHeaderGroup5.ValuesPrimary.Heading, and so on. The tooltip setup just above already calls toolTip1.SetToolTip on the raw fields, so the result matches the surrounding code. The string sources stay the same, including the misspelled Tittle resource names and the oddly named meun object. Renaming those would spread into the resource definitions and is a separate job.

A blanket rewrite has one real risk. A cast changes which member is bound when a derived class hides a property with new instead of overriding it. Today the cast to Control binds Control.Text. Without it, the compiler binds whatever Text the Krypton type declares. If a Krypton control overrides Text, the virtual call reaches the same implementation either way and nothing changes. If one of them hides Text instead, the value could go through a different setter. That might be a wrapper that updates the palette-drawn caption where the plain Control.Text would not, or the reverse. I still need to check KryptonPage, KryptonButton, KryptonRadioButton and KryptonLabel in the referenced toolkit version. The same check applies to Heading: ValuesPrimary is probably a subclass of HeaderValuesBase, and I want to confirm it does not redeclare Heading.

I considered a smaller change that keeps the casts and only shortens them with a using directive. That removes the noise but keeps a pattern that suggests the casts matter. Readers would still wonder whether dropping one would break something. If the property check above shows every member is an override or is inherited unchanged, dropping the casts is the honest form. If some control does hide Text, I keep that one cast and add a short comment saying why.

Nothing outside this method should need to change. The assignments only read from meun and write to designer fields, and validNumber keeps taking the same error message string. I still want a quick search of the project for the same cast style in other windows' localization routines. Cleaning up this window alone would leave an inconsistency, though those files can be handled separately.

For verification, a test or manual check should open the tone mapping window under each supported language. It should confirm the form title, all four histogram tabs, the four group headings, every button and radio button caption, the post-process labels and the two post-process pages show the expected meun strings. It should also confirm the tooltips on kryptonButton1 through kryptonButton4 are unaffected. A check that reads Text and Heading back after the routine runs, and compares them with the resource values, pins down that each string still reaches the intended control.